The TPE emulator has no main window. The Concert V3 and Nepting servers need something, reachable from their own threads, that does five things: log messages, read the current settings, show the terminal's screen, record each transaction, and wait for the operator's accept, refuse or cancel choice. Without it the emulator cannot be driven by hand or tested end to end.

The Nepting server already talks to a host through `hote`. It calls `Ecran`, `Enregistrer` and `AttendreDecision`. It loops on `AttendreDecision(200)` until the result is no longer a "waiting" value, and treats a closed link or a stopped server as cancellation. I want that contract written down in one place, next to `Reglages` and `Pilotage`, as an interface `IHote`. A window can then implement it, and the servers never touch the form directly. The interface has `Log`, `LireReglages`, `Ecran`, `Enregistrer`, `AttendreDecision` and `Interrompre`. `Interrompre` lets a long wait be woken early. Alongside it go the shared enums: `Decision` (I rename the waiting value to `Aucun`), `EtatEcran` (names becoming `Acceptee`, `Refus` and `Annulee`), `Genre` for log colouring, and `Protocole` and `FormatReponse`.

The window fills its combo boxes by position. So `FormatReponse` must keep the order of `Pilotage.NomsFormats`, and `Protocole` the order "Concert V3", "Nepting NSP". I note this on the enum. The server code then has to follow the renamed members, including `InfoTransaction.Etat` becoming `Ecart`, `Ok` and `Refus`. Tests should pin down three things. First, a Concert identification is answered, logged, shown and recorded. Second, a click between two polls is kept for the next poll, while a click made before the card is asked for is dropped. Third, `Interrompre` ends a long wait quickly with `Aucun`.